Every screen hook test in ScreenTests builds the same arguments from scratch: the item dictionary and hashtable, the session manager, the message object, a null launcher and data broker, and a failure exception. The copies have drifted, and only some tests keep a reference to the original arguments. The empty-string checks for GetDataItem and GetDisplayURL join several return values into one string, so a hook that returns null still passes and a failure does not say which hook was wrong. I want the setup shared across tests, and each hook's return value checked on its own.

Right now a private static Items(out Hashtable) helper returns a fresh dictionary and hashtable, each keyed ScreenName = invoice. ConstructionAndViewHooks and StagedDataContextAndScreenDataHooks then copy those into given and givenTable, so AssertUnchanged(given, items, givenTable, table) can check with Assert.Same that no hook replaced the ref arguments. StagedTaskAndServiceHooks and AsynchronousHooks repeat much of the same setup, and the session manager, message, null launcher, null broker and the "failure" exception are declared inline in more than one test. Each copy differs a little from the others, and that invites mistakes.

xUnit creates a new instance of the test class for every test case, including each MemberData row of a Theory. So instance fields are just as isolated as locals, and I can move the shared state into fields set up in a constructor. given and givenTable become readonly fields initialised to the invoice arguments. The constructor points items and table at them and takes message from manager.GetMessageObject(). AssertUnchanged then needs no parameters, because it only compares fields. I'll call it AssertItemsUnchanged.

The hooks take all of these arguments by ref, and C# will not pass a readonly field by ref outside the constructor. So items, table, manager, message, launcher, broker and ex have to be ordinary mutable fields. Only given and givenTable can be readonly, and that fits, since they are the reference values we compare against. Once the fields exist, each test has to drop its local copies. A leftover local with the same name would hide the field, and AssertItemsUnchanged would then compare the wrong objects without any error. Context stays local, because it is the cast of callOut, and so do the test-specific values: strings, instance, node, state, result and the service values.

The concatenation checks are a separate weakness. Assert.Equal("", a + b) passes when either part is null, because C# string concatenation treats null as empty. It also reports only the joined string, so you cannot tell which hook failed. The method already checks GetDataItemInstances by comparing arrays, so I'll do the same for GetDataItem_Start, _End and _ErrHdlr, comparing against new[] { "", "" }. GetDisplayURL's three hooks get new[] { "", "", "" }. xUnit's collection equality tells null apart from "" and points to the index that differs.

StagedTaskAndServiceHooks and AsynchronousHooks never checked that items and table were left alone. They will now share the same fields, but I'm not adding AssertItemsUnchanged to them here. Whether those hooks are meant to leave their ref arguments untouched still needs a look at what they do, and that is a separate decision. I'll add a short comment on the fields saying that items and table are checked against what was given, so the reason there are two references to the same object is clear.

What the tests should pin down stays the same: every hook on every screen from Screens returns its neutral value (true, an empty string, 1 for instance counts, and so on) and does not reassign the arguments it receives by ref. The one stricter point is that an empty-string result now has to be exactly "", not null. After the refactor I'll run the theories to make sure every screen still passes and that no field is shadowed by a leftover local.